In the level-loading method, the deserialized level sits in a variable called `a`. The name says nothing about what it holds, which makes the loop over its layers and the final return harder to read. Give it a descriptive name without changing how loading behaves.

The method opens the file at filename plus ".xml" and deserializes it into a `Level` through an `XmlSerializer` and an `XmlReader`. It closes the stream in a finally block, walks each `Layer` in `layers` and each `Item` in its `items`, then returns the result. All of this uses the single-letter local `a`. Short names like `l` and `i` are fine as loop variables, but `a` lives for the whole method and is what gets returned. I am renaming it to `level`, which matches its type and reads naturally in `level.layers`.

This is a local rename only. The declaration, the assignment inside the try, the foreach over its layers and the return all need updating together so nothing still refers to `a`. It does not touch the public signature or any other file. Behaviour stays the same, so existing load tests should pass unchanged, and no new test is needed.